The plate list in the main window builds each row's object-count label through a throwaway alias, `cb`, that only repeats `count`. It reads as if something distinct is going on. Readers who meet this pointless indirection should see the label set up directly, with the same appearance and behaviour.

When the plate list is built, each row gets a `count` TextBlock showing "N object(s)" in the Muted style. The code then copies it into a local `cb`, docks `cb` to the right and adds `cb` to the row. `cb` is the same object as `count`, so the copy does nothing. It only makes a reader wonder whether a second element or a later reassignment is meant. I'll dock and add `count` directly. The order of the children stays the same: badge, then the count docked right, then the plate title filling the rest. So layout, docking and the automation name set through AutomationPropertiesHelper are unaffected.

I am making the same cleanup in the other file. The tiled DrawingBrush is returned directly instead of going through `b`. The halo cache key uses `it.Design` instead of the alias `halo`. There is no behaviour change, so no new test is needed. Any existing UI checks on the plate rows should still pass as they are.